Each test project works out the path to the openEMS solver stub under stubs/openems with its own copy of the same relative-path expression, and makes temporary folders and starts the relay in slightly different ways. I want one shared place for this set-up, so a change to the layout means one edit and the tests behave the same.

TuneTests keeps a static Exe that climbs five folders up from AppContext.BaseDirectory to stubs/openems/openEMS. The same expression is repeated in OpenEmsRunnerTests, RemoteTests, AgentWindowTests and TemplateTests. Its run folder comes from Fixtures.Temp("tune"), while the others build theirs from Directory.CreateTempSubdirectory. RemoteTests and AgentWindowTests both build the WebServices relay on port 0 and then start it by hand. Every test project already compiles the Samples file, so that is where the shared pieces go: the solver path, a helper that gives a named path inside a new temporary folder, and one that builds and starts the relay.

In TuneTests the field goes away, and the TuneWindow is built with the shared solver path and Samples.Temp("tune"). Whether Fixtures.Temp still has other callers, or can go, needs a look. The resolved path and the per-run fresh folder stay as they are, so the existing tune test should pass without changes. That tells me nothing moved.